Every Android plug-in wrapper, this Odnoklassniki system among them, repeats the same block. The block checks for Android and the plug-in being enabled, then fetches the Java class's static instance(). Fetching should live in one place so each wrapper behaves the same and needs less duplicated code.

In the OdnoklassnikiSystem constructor, _javaInstance is set only when running on Android and PlatformBridge reports "com.valbezo.odnoklassniki" as enabled. In that case it opens an AndroidJavaClass for OdnoklassnikiPlugin and calls its static instance(). Otherwise the field stays null, and that null is handed to OdnoklassnikiProfileDetailsHelper. FabZat, PocketChange, GooglePlusSystem, AdPluginAndroid and GoogleCloudMessaging repeat the same pattern. Some of them skip the enabled check. I'm moving it into a PlatformBridge method that takes the Java class and an optional plug-in name. It returns null off Android, or when a given name isn't enabled.

Here the name is passed, so the enabled check still applies. The null case has to remain, because the profile helper is still built with whatever comes back. A test should check that a non-Android platform, or a disabled plug-in, gives a null instance and the constructor doesn't throw. The remaining callers move to the same method.